Firing the air burst currently sets the main weapon's cooldown. Using the air burst therefore delays the primary gun, and firing the primary delays the air burst. The air burst should keep its own cooldown, as the hook already does, so that both weapons can be used without blocking each other.

After a shot, the cooldown code sends hooks to NextHook and everything else to NextFire. The comment admits the air burst has no branch of its own, so its FireTypeFired.NextFire lands on NextFire and stalls the main weapon. The code already has a NextAirBurst field, and presumably the air-burst fire check reads it, though I still need to confirm that. So the fix is to write that field here. I'll add an else-if that compares FireTypeFired against AirBurstWeapon.Primary. It sits after the hook test so hooks keep their priority. The null guard on AirBurstWeapon matters because not every entity carries one. I'll match with Equals, not by reference, in case the fire type is copied, which I should check.

Anything that is neither hook nor air burst still falls through to NextFire. A test should fire the air burst and then assert that NextFire is unchanged and NextAirBurst has moved forward. It should also show that an entity without an air burst still fires normally.